SmartgloveHelper.ApplyGloveToSkeleton now takes an extra third argument, so the glove-filter call site that poses the hand from glove data no longer builds. The glove filter should compile again and keep applying glove rotations to the hand bone exactly as it does today.

This filter poses the glove's hand skeleton and picks the left or right hand bone from the studio actor based on smartGloves.Left. It then calls SmartgloveHelper.ApplyGloveToSkeleton with the glove and that bone, runs DoCollisions, and computes a corrective rotation from the first child of BoneBase. ApplyGloveToSkeleton is gaining a third parameter elsewhere, and this caller has nothing meaningful to supply for it. My guess is that the parameter is an optional override or context, so passing null should keep the old behaviour.

I'd rather pass null explicitly than give the helper a default value. That makes the "no extra input" choice visible here, and it matches however other callers get updated. I still need to check that the helper treats null as "fall back to the previous logic" and does not dereference it. A test should confirm that the hand bone rotations for both left and right gloves come out the same as before for identical glove input.